The MigraDoc report generation code keeps its main state in fields whose names are unreadable letter strings: the reporter being built, the current generation mode (PDF, RTF or RTF preview), the preview reporter, and the static font cache. Every header/footer routine, template parser setup and render call goes through these names, so reading or reviewing the code means remembering which string is which. Please give these fields meaningful names across all the classes and partial files that use them. Nothing a user sees should change: PDF, RTF and preview output, headers, footers and font caching must behave exactly as they do now.

In this file, `GenerateHeaderAndFooter` returns early when `CEDOBLCLJGIMALHJCLENKFBAMEOFGGMMKFKD` or `Personalization` is null. Otherwise it recreates the header or footer on that object, sets font, border colour and width, creates three columns, fills them from `Personalization.GetData()`, and aligns the paragraphs column by column. Further down, a `CallbackParser` is built from that same field, `curReplacer` and `HDKFBOMOEBLHFPAMHGMGDDGLGICCLOJBOKEB`. When that second field equals `eGenerate.egRTFPreview`, the parser's `PreviewReporter` is set from `HIMIINCLGMOJHADHGNAOHDDCOFJKGFMKKJJG`. The logic is fine. The trouble is that the names give no hint of what they hold, and it is unclear why they read this way.

From how they are used, the roles are clear. The first is the `Reporter` that `GenerateDocument` disposes and recreates and that the PDF/RTF entry points render with `RenderPDF` or `RenderRTF`, so I'll call it `mDocument`. The second is the `CallbackParser.eGenerate` mode set just before `GenerateDocument`, so `mGenerate`. The third is the preview target handed to the parser, so `mCurDocument`. In the factory's static constructor, `AFGDJOGDPCJNHIEFLBHCJHKNIKAJLDMDJGAB` is the per-name dictionary of `FontsCash`, and it becomes `FontFamilyies`. The `m` prefix matches other member names already used nearby, such as `mDocument` on `Reporter` itself.

One thing reads oddly afterwards: in `GenerateDocument`, the MigraDoc `Document` is taken as `mDocument.mDocument`, a field of the reporter with the same name as the reporter field. The types differ and the compiler resolves it without trouble, so I'll accept it rather than also rename a member of `Reporter`. That would widen the change into a class that does not need to change.

I'm doing this as a pure rename, not as a refactor behind properties or accessors. Wrapping the fields would change how subclasses and the other partial files reach them, and it risks changing null handling. Several call sites depend on null checks: the early return here, the `mDocument != null` dispose in `GenerateDocument`, and the `Header != null` and `Footer != null` guards before the tables are placed. A straight substitution keeps every condition and comparison exactly as it is. That includes the check that sets `PreviewReporter` only in `egRTFPreview` mode, and the `LastIndexOf('\\')` path split, which sets the template path only when the backslash index is greater than 0.

The declarations and every reference have to move together. That covers this file's header/footer and template code, the other header/footer implementation that copies the reporter into a local, the HTML template loader, the PDF/RTF entry points and `GenerateDocument`, and the font lookup in the static factory. Other files use these fields too, so I'll search the project for each old identifier until none are left. The declarations probably sit in a shared base or partial class and need a look so their visibility stays the same. A missed reference would fail to compile, which is the main guard here. Reflection or string-based lookups of the old names would not fail to compile, so I'll check for those as well.

Tests should pin down behaviour rather than names. Header/footer generation does nothing when the reporter or `Personalization` is null. A repeated call replaces the header rather than adding columns. Header items go only to the header pass and footer items only to the footer pass. Columns 0, 1 and 2 get left, centre and right alignment. `PreviewReporter` is assigned only in RTF preview mode and stays unset for PDF and RTF. Asking twice for the same font name and size returns the cached entry. A before-and-after comparison of generated PDF and RTF output would also confirm that nothing visible changed.